In the handler that adds a track to a chosen playlist, the chosen playlist is read into a throwaway local and then copied into a second variable before use. Tidy this so the lookup reads directly, with the add-to-playlist behaviour left exactly the same.

Right now the click handler parses the index from v.Tag, reads main.lstPlayLists at that index into a local called currentItem, and then assigns that to PlayLists pl. Nothing else touches currentItem, so the second variable only adds noise. I'll declare pl as a PlayLists and assign the list element to it directly. Both versions do the same lookup and the same assignment. The index parse, the out-of-range case and the try block around them all stay as they are, so failures still follow the same path.

No other code needs to change. The InsertPlayListItem call and the alert text built from pl.UserPlaylist_Name both keep using pl. A test should confirm that tapping a playlist still inserts the item with that playlist's local and external IDs and shows the "Added to playlist:" message with the right name.